The list arithmetic helpers in the MonthValDistro extension class (AddTo, N0AddTo, MultiplyBy, RMultiplyBy, DivideBy and their nested-list overloads) send every element that is already a double through the generic ToDouble extension before doing the math. The bool overload of ToInt32 also casts its argument to Boolean for no reason. This makes hot loops over schedule values do needless conversion work and makes the code harder to read. I want these helpers to work directly on the doubles they hold, with exactly the same results and signatures, so callers see no difference.

Every one of these helpers takes a List<double> or a List<List<double>> and changes it in place. So Ma[i] and item[i] are already doubles. Still, each read goes through ToDouble<T>, which is defined lower in the same class as Convert.ToDouble(Obj). The generic method is called with T inferred as double, and Convert.ToDouble on a double returns the value unchanged. The call does nothing, but every element pays for a method hop, and it suggests the lists might hold something other than doubles. That is misleading. Sum, Maxx, Merge and CountN0 in the same block already use the elements directly, so the arithmetic helpers are simply inconsistent with their neighbours.

The fix is to drop the ToDouble wrapper wherever the operand is already typed as double. That covers the two AddTo operands, the zero checks and additions in both N0AddTo overloads, both MultiplyBy overloads, both RMultiplyBy overloads, and both DivideBy overloads. The single-list RMultiplyBy already compares Ma[i] != 0 directly and only wraps the multiply, so it becomes fully consistent. I'm not touching ToDouble itself or SafeToInt32, and I'm not changing any signature. Other code probably calls ToDouble on values that really need converting.

Another option is to rewrite these as LINQ projections that return new lists. I'm keeping the in-place loops because the methods return the same list instance they modify, and callers may depend on that aliasing. AddToFirst and RAddToFirst assign Ma[0] from the result of N0AddTo and RMultiplyBy, which only works cleanly because the same list comes back. Switching to new lists would quietly change those semantics.

ToInt32(this bool) currently does Convert.ToInt32((Boolean)Obj). Obj is already a bool, so the cast does nothing. Removing it still resolves to the Convert.ToInt32(bool) overload, which maps true to 1 and false to 0. Overload resolution between this method and the generic ToInt32<T> is unchanged, because only the body changes.

On edge cases: Convert.ToDouble(object), which is the overload the generic ToDouble<T> body binds to, passes NaN, infinities and negative zero straight through. Dropping it therefore changes nothing for those values. The zero comparisons in N0AddTo and RMultiplyBy still treat -0.0 as equal to 0 and still treat NaN as non-zero, so NaN entries get Num added or get multiplied, just as before. DivideBy by zero still produces infinities or NaN instead of throwing. AddTo still indexes DLL2 with DLL1's bounds, so a shorter DLL2 throws the same out-of-range exception. I'm only removing redundancy here, not hardening anything. Nothing else in the project should need to change, though a quick search for direct callers is worthwhile in case any of them relied on overload quirks.

A test should check outputs element by element before and after. AddTo should sum two nested lists of equal shape. N0AddTo and RMultiplyBy should leave zeros untouched and change non-zeros, in both flat and nested forms. MultiplyBy and DivideBy should scale every entry, including zeros. The test should also confirm that each method returns the same instance it was given. AddToFirst and RAddToFirst should affect only the first inner list. ToInt32 on true and false should return 1 and 0.